The grip geometry helpers (GripAlignment, GripMirror, GripTriangleDown, GripRotate) take their point collections as `ref`, so every caller allocates empty collections that are never used. The helpers only produce these shapes. Their signatures and call sites should say plainly that the collections are outputs.

Right now each grip drawing routine allocates a fresh Point3dCollection per shape and passes it by `ref` to GripGeometryClass. The helper then fills it, and the caller draws it as a filled polygon. `ref` suggests that the incoming contents matter. Nothing in the callers suggests they do: the collections are always new and empty. I change the helper parameters to `out`. The compiler then enforces that the helper assigns them, and readers stop wondering whether a caller may pre-seed them.

Since `out` is part of the signature, every call site of GripAlignment, GripMirror, GripTriangleDown and GripRotate across the entities has to switch from `ref` to `out`. That includes the ones passing the trailing `0d` angle argument. The existing `new Point3dCollection()` initializers become redundant but stay harmless. I leave them for now to keep the edit mechanical. Inside the helpers I still need to check that each output is assigned on every path, including early returns, or compilation fails. Grip rendering should produce the same polygons as before.